Importing a sandwich package (a wall, floor, roof or ceiling build-up) from the catalogue does not yet give a usable type in the project. The layers should come in with their order, widths, functions, core and, for walls, wrapping, and each layer's material should come in with its appearance and fill patterns. The type should take the sandwich's name, and importing it again should update that type rather than add a copy. Separately, the Cost value in packages (such as "45.5") is never stored on details, materials or sandwiches, so cost schedules stay empty.

Today, when a detail, material or sandwich carries a Cost, the code passes the raw string to the ALL_MODEL_COST parameter's Set. That parameter probably stores a number, so the string overload probably does nothing and the cost is lost. The packages write cost with a dot decimal ("45.5"), so I parse it with double.Parse and CultureInfo.InvariantCulture before setting it. That keeps a German or Czech locale from reading it as 455 or failing. It is the same fix in all three places, including the existing SetSandwichParameters.

The larger gap is building a host type from a Sandwich. I write one generic method constrained to HostObjAttributes, so WallType, FloorType, RoofType and CeilingType share one path instead of four near-copies. First I open each of the package's Revit files and copy in the appearance asset and the cut and surface fill patterns that each layer's material refers to, using the existing ImportItemFromFile. Each file is closed in a finally block so a failure does not leave documents open.

Layers in the XML are not always listed in order, so I sort them by Order, which runs from the exterior or top side. Widths are in millimetres. I convert them with Utils.CovertToInches after raising anything below minThickness to minThickness, because Revit rejects very thin layers. Priority maps directly onto MaterialFunctionAssignment. Each layer's material goes through ImportMaterial, which returns the id I need for the CompoundStructureLayer. The core is the run from the first to the last IsCore layer. Layers before it form the exterior shell and layers after it the interior shell. If no layer is marked core, I leave the shell counts at their defaults. Wrapping only applies to walls, so I set SetParticipatesInWrapping only when T is WallType. IsSandwichValid checks the structure before the type is written.

For the type itself, I first look for an existing type with the sandwich's name and update it, so re-importing does not create duplicates. If none exists, I duplicate the first type of T in the project that has a compound structure. If the project has no such type, I copy one from the template at Settings.Instance.RvtSandwich and close that document afterwards. The duplicate, the structure and SetSandwichParameters all go in one transaction. After that come the shared parameters, the GUID info, the user data and the property sets, each only when the package provides it.

Progress is counted as layers plus three steps. On failure I close the progress form, show ErrSandwichNotImported with the exception message, and rethrow so the caller's callback still learns of the error. When ObjectInsert is set I post the type for placement and ignore placement errors, as the other imports do. Otherwise I show MsgCreatedSandwich and reopen the catalogue. The torderel.Model.Xml using goes, probably because its Sandwich and Layer names would clash with the ones in TalriTor.Common.Objects. The handler's entry point probably needs to route to this method for each SandwichType, which I still have to check.

A test should deserialize a sandwich whose layers are out of order and feed it through the handler into a project that already has a basic wall type. It should pin down the layer order, the core and shell counts, the wrapping flag, the widths including a 0.2 mm layer raised to the minimum, the function assignments, the material names, and a cost of 45.5 read as a number.